After going from the cover to the garage through the loading scene, and then into the shop from the garage's buy prompt, going back should return the player to the cover. The scene being left does not appear to be remembered on that route, so the way back probably lands somewhere else. The shop test also skips this route entirely, so it cannot catch the problem.

M6 currently starts in the Garage and then calls ChangeScene.StartChange("Cover", 2f) itself to fake the garage's back. That hides the real route. A player reaches the garage from Cover through Loading.LoadScene, and I suspect ChangeScene.lastSceneName is not set along that path. If so, the back ends up in the wrong scene. I will have Loading.LoadScene record the active scene name before it switches, so lastSceneName holds the scene actually left and not the loading scene. Setting it in each caller would be easier to miss.

The test then follows the player's path. It starts on Cover, clicks Back into the garage and lets it load. It clicks Right twice to reach a car the player cannot afford, then clicks BuyCash. Answering Yes on the prompt opens the shop, and clicking ShopBack should end on Cover after the transition. That Scene == "Cover" assertion is the point. The shop's pack checks stay as they are, after Cover's Shop button is clicked.